The K_RC_SERVER.Calc sources still carry using directives for namespaces and libraries they no longer rely on, among them KYOEI_SERVER_LIB, KRS_CLIENT_LIB, ExtensionsUtility, ConsoleApplication1 and several K_RC_SERVER DataObject namespaces. These leftovers make the server harder to build and trace. Only the imports the code actually uses should remain.

This calculation file opens with a long block of imports. Besides the System, K_RC_CAD_CLIENT_LIB and K_RC_COMMON_LIB namespaces, it pulls in KYOEI_SERVER_LIB data types and read conditions, KYOEI_COMMON_LIB.Structures, KRS_CLIENT_LIB, KRS_SERVER_LIB, K_RC_SERVER.DataObject and its ReadCond and Report namespaces, the R030 report namespace, ExtensionsUtility, ConsoleApplication1 and K_RC_COMMON_LIB.Utility.IO. Those namespaces probably exist here only as leftovers. Each one ties the file to an assembly reference, and any of them may fail to resolve once the project's references are trimmed.

The fix is to delete those directives and keep the ones whose types the body actually uses. Before deleting each one, I check that no type in the file, including extension methods that only show up through a using, comes from that namespace. Other Calc files and several service contracts need the same cleanup, and the contracts also need their old namespace corrected to K_RC_SERVER. Adding aliases or shims would only hide the stale references, so I don't take that route. The test that matters is that the server still compiles, and the service round-trip tests should still pass.